Several setting-menu and startup controls have misspelled names, such as btOututFileDefault, btAutoZeroStanbyZero, btVentoControlOFF, btVentNormalryOpen and cmbSerialBoadRate. The misspellings make the code hard to search and read. The controls should carry correctly spelled names everywhere they are used, with no change in behaviour.

This code-behind enables or disables the log-file controls and the operation controls through a shared flag. It refers to buttons whose names carry typos: "Outut", "Stanby", "Vento", "Normalry". These are WPF element names, so the generated fields come from the x:Name values in the XAML. The rename therefore has to start in the markup, and every reference has to follow. Those references are here, in a parallel code-behind that does the same locking, and in the main window logic that reaches in through settingMenuControl to toggle btAutoZeroStandbyZero, set its Content and lock btVentControlOFF. The serial baud-rate combo on the startup control gets the same fix, from cmbSerialBoadRate to cmbSerialBaudRate.

I rename rather than wrap the old names in aliases, because an alias would keep the typos alive. Any missed reference shows up as a compile error, so the build is the main check. I still need to look for string-based lookups such as FindName and for XAML event or style bindings that the compiler would not catch. I leave the Japanese comments alone, and a manual test should confirm that locking still toggles each of these buttons.